The pixel steps each override a method called Compose, but the method only premultiplies source channels by alpha before composition. The manipulator calls Apply and ApplyAlpha don't say what arithmetic they do. The names should state what actually happens so readers can tell the steps apart.

Today the 32-bit step's Compose walks each pixel. For every channel below sourceAlphaIndex_, it reads the int sample as uint, so -1 is read as 0xFFFFFFFF. It passes that value with the pixel's alpha to alphaManipulator_.ApplyAlpha, stores the result cast back to int, then adds skip to step over the alpha slot and any slots after it. Nothing is blended there, so Compose misleads. The split between Apply and ApplyAlpha also doesn't follow the arithmetic. I am renaming the override to PrepareSource in every step. That means the abstract base method and whatever calls it must change too, which I still need to check.

The manipulator names have to describe the operation, not which step uses them. The byte and short steps move to ScaleAndAdd. The byte-with-alpha step moves to ScaleRounded, and its doc comment contrasts the two. The 32-bit step goes to ScaleAndAdd, not ScaleRounded, even though it called ApplyAlpha before. So I need to confirm that the uint overload of ScaleAndAdd returns exactly what ApplyAlpha did, or else I am changing results, not just names. A test should fix 32-bit output for a pixel that holds -1 and a mid-range alpha, and check that the alpha slot is never written. It should also confirm that the byte and byte-with-alpha steps still differ only where rounding matters.